In the action result menu, two local variables holding the "not enough currency" pop-ups have misleading names. The energy one is called `NotEnoughcurrency`, and the speed-shard one is called `SpeedController`, although it is a pop-up and not a controller. Both use PascalCase, unlike normal locals. Please rename them so they clearly match the pop-ups they hold, with no change in behaviour.

At present, two branches each build a `NotEnoughCurrencyPopUp`, set its `Name`, add it to `base.Root.LayerPopUps` and call `Show()`, then call `RemoveBlocker(null)` and return. The energy branch stores its pop-up in `NotEnoughcurrency`, which has odd casing and a generic name even though the instance is named "mc_notEnoughEnergy". The speed-shard branch uses `SpeedController`, which suggests a different kind of object altogether. Anyone reading this code could think a controller is involved. I'll rename them to `notEnoughEnergy` and `notEnoughSpeedShards`, so each local matches the `Name` string it sets and follows camelCase for locals.

This only renames locals. The constructor arguments, the "EnergySNK"/"SpeedShard" ids, the pop-up `Name` values, the layer they go onto, and the calls to `StopAutoReplay` and `RemoveBlocker` all stay exactly as they are. Each variable is used only inside its own branch, so nothing outside these blocks needs to change. I should still check that neither new name collides with another local or field visible in the enclosing method. No new test is needed. The existing checks that the right named pop-up appears when energy or speed shards run short should still pass unchanged.